The bevel label control on the main form (the one behind workVar, workVar1, workVar2 and blockAmount) has property names that don't say what they do. Display sets the bevel style, Border picks which edge gets drawn, and DisplayBorderColor and PanelLblSet set the two bevel colours, but nothing in the names shows which colour is which. This makes the designer code hard to read and easy to get wrong. The properties should have clear names that match the BevelStyle and BevelEdge types they take and the light and dark colours they control. The form should look and act exactly as it does now.

In the designer code, each of the four bevel labels (workVar, workVar1, workVar2, blockAmount) gets a BevelStyle through a property called Display, a BevelEdge through one called Border, and two colours through DisplayBorderColor and PanelLblSet. It is unclear why they were named that way. The types already say what they are: a style and an edge. The two colours are the light and dark sides of the bevel. Anyone reading InitializeComponent has to go back to the control class to learn what PanelLblSet means.

The fix is to rename them after their job: Style for the BevelStyle, Edge for the BevelEdge, HighlightColor for the first colour and ShadowColor for the second. I am mapping DisplayBorderColor to HighlightColor and PanelLblSet to ShadowColor. I need to confirm that order against how the control's paint code uses each backing field, because swapping them would silently change how the bevel looks. In this form both colours are set to the same value on every label: WhiteSmoke on workVar and workVar2, White on workVar1 and blockAmount. So a swap would not be visible here, but it would be wrong for any other form that uses the control.

I could leave the old names in place as obsolete forwarding properties. But the designer serializes every public property that is not hidden from serialization and differs from its default, so keeping both sets risks the designer writing out duplicate or conflicting assignments. A plain rename is cleaner. The old names should stay hidden from serialization, and preferably they should not exist at all. If other code in the project sets the old names, it has to be updated in the same change. I will search for Display, Border, DisplayBorderColor and PanelLblSet on this control type. Display and Border are generic names, so a text search may hit unrelated members; I will check each hit rather than replace them blindly.

In this form, only the four property-assignment lines in each control's block change. BackColor, Dock, Location, Name, Size, TabIndex and Text stay as they are, and so do the values passed to the renamed properties. workVar1 and blockAmount have no Dock setting, and that stays the same. Inside the control class, any attributes such as DefaultValue, Category or Description should move to the new names. Any ShouldSerialize or Reset methods that follow the property name pattern must be renamed too, or the designer will stop picking them up.

One edge case is the resx file for this form. If any of these properties were localizable, the stored resource keys would use the old names, so I should check whether the resx holds entries for them. Also, the generated code mixes global::System.Drawing and plain System.Drawing when setting Location. That is harmless, and I won't touch it in this change.

For testing, the form should build and load in the designer without errors. Each of the four labels should report the same style, edge and colours as before. A small unit test could create the control, set Style, Edge, HighlightColor and ShadowColor, and check that painting uses the highlight colour on the light side and the shadow colour on the dark side. That pins down the colour mapping, which is the one place a rename like this could quietly go wrong.